On the stage form, a test robot shown on the Robot tab is re-placed only when a position or rotation number changes. Switching between centre and base alignment leaves it where it was, so the preview can disagree with the stage. Switching alignment should move the test robot at once.

Today the handler for the position and rotation numbers writes into the stage's posrot, sets IsDataChanged, and then, when tabRobo is below 2 and a robot sits in TestSlot(tabRobo), calls Module1.StagePlaceRobot to move it. The two alignment radio handlers only set align to 0 or 1 and set IsDataChanged. Now that StagePlaceRobot honours align, raising or lowering the robot by RobotBottom when base alignment is chosen, the preview is stale after a radio click. I move the guarded re-placement into its own method, called from the number handler and from both radio handlers. A copy in each handler would let the tabRobo < 2 check and the GetRobot null check drift apart. When no test robot is loaded, nothing is placed.

A test should load a robot on the tab and lay it on its back, with base alignment on. It should check that RobotBottom equals the start Z, then switch to centre alignment and check that align becomes 0 and that init.z and the waist's cur_z return to the start Z.